The size and position shortcuts on the base control (width, height, X, Y) can be written as well as read, and writing them gives surprising geometry. The corners should be the only way to set placement, with these four values reflecting them read-only.

Today SizeWidth and SizeHeight return the absolute span between X1/X2 and Y1/Y2. Their setters, though, always put X2 or Y2 at X1 or Y1 plus the value. So when an element's corners are reversed, writing back the width it reported moves X2 to the other side of X1 and mirrors the element. The PositionX and PositionY setters shift both corners. That is a second way to move an element alongside the corners, and it is easy to mix the two by accident. Anything that writes public properties in order, probably a layout save/load, could apply a move twice. I'd rather keep X1, Y1, X2 and Y2 as the only geometry than fix each setter's edge cases.

These members are virtual. Any subclass override that declares a setter stops compiling, and so does any caller that assigns them. Each of those needs to move to the corner fields, and I still need to look for them. A test should pin down that the getters keep giving the absolute span, including for reversed corners, and X1/Y1 for position.